The payment view-model and nearby startup and locator code carry needless clutter: temporaries that are returned at once, fully qualified type names, redundant conversions and wrappers. They should read more simply, and what users see must not change, including add-on price sorting and which add-on is marked as best.

In the add-on ordering, the sort-key lambda takes `FormattedBasePrice` and strips every non-digit character with `Regex.Replace`. It then stores the result in `value`, converts it with `Convert.ToDouble` into `intPrice` and returns that. The `intPrice` name is misleading because the value is a double, and neither temporary adds anything, so I will return the conversion directly. Setting `MSAddOns[0].IsBest` uses `System.Windows.Visibility.Visible`. I want the short `Visibility` form. That only compiles if this file imports `System.Windows`, and `Visibility` must not clash with another type of the same name, so I still need to check both.

The same tidy-up applies in related files. `FirstInstallTime` comes from `ToUnixTimeMilliseconds`, which returns a long, so wrapping it in `Convert.ToInt64` adds nothing. A `Lazy` built fresh on every getter call caches nothing. The explicit `StartupEventHandler` construction can become a plain method-group subscription. None of this should change behaviour. A test should confirm that add-ons still sort descending by their digit-only price, and that index 0 gets `IsBest` visible and becomes `SelectAddOn`.